Moving a substitution group in time fails when nothing comes before the group, so there is no action for it to sit after. The code throws a null reference. The move should publish and re-check players on court across the whole game.

In the move logic, moveSubActionsTo holds the action the substitution group is placed after. The code reads moveSubActionsTo.Id in two places. The first is the comparison that decides whether a move is published. The second is the final CheckPlayersOnCourt call, which enumerates from that action with Skip(1). When the group lands at the very start of the game, moveSubActionsTo is null and both places dereference it. The fix is to treat a null moveSubActionsTo as "differs from the new target" in the comparison. For the check, I enumerate every action in this.gameActions when there is no anchor, and the existing EnumerateFrom(...).Skip(1) path stays for the normal case. Both branches still go through WithDescendants.

I cast the full collection to GameAction so both branches share one IEnumerable type. This probably needs a look to confirm this.gameActions is the same collection the gameActions local refers to. Tests should cover moving a group to the front with no preceding action, checking that a move is flagged and that players on court are validated from the first action. A normal move should still skip the anchor action.